Clean up the shadow volume distance calculation in CloudShadowVolume. The method currently assigns its result to a throwaway local and returns it on the next line, which adds noise. It should return the value directly, with identical results, so the math is easier to read alongside the related changes.

The method works out how far the shadow volume should sit along the anchor centerline. It takes planetToCamSin as renderDistance_ over cameraDistanceFromPlanet. It builds capAheadDistance from renderDistance_ plus the clamped square root of maxCloudRadius squared minus planetRadius squared. It multiplies the two to get renderRadius. Then it stores cameraDistanceFromPlanet minus renderRadius in desiredShadowVolumeDistance and returns that local straight away. The local carries no comment and no extra meaning beyond the method's own purpose, so it is just clutter.

I am folding the subtraction into the return statement. The arithmetic and its order stay exactly as they are, so the result is bit-for-bit the same. That includes the double.Max clamp to zero and the case where planetRadius exceeds cameraDistanceFromPlanet, which the comment leaves to callers. Nothing else depends on the local. Any existing test of this distance should pass unchanged, and a test that fixes the output for a few known radii and distances would confirm that.